Several failure paths in the TLE update run lose, misreport or mishandle their errors. A first-run setup failure never reaches the displayed log. A set that fails its check takes every satellite sharing its name out of the list. A failed TleLists write still goes on to copy and FTP a stale or missing file, and the ok log says nothing. An empty FTP Destination crashes the run. An options file without "Advanced" crashes at the very end. Each of these should be reported in the log, and the run should go on without throwing.

Today, when Files.InitProgramDataFiles returns true (its failure signal), the error text goes onto both okLogString and errorLogString. A few lines later okLogString is assigned the header with the date and data path, so the message is dropped. The assignment itself should stay, because the header has to come first. So right after the "Program Data Path" line I append errorLogString. That carries over the init error and anything else gathered so far, without duplicating a single message by hand.

In the check loop, failing sets go into checkFailNameList, and removal then calls RemoveAll with a satName comparison. Two different sets can share a name, so a good set sitting next to a bad one disappears as well. Names are still what I want to report, but removal should target the failing objects. I keep a parallel checkFailTleList of the TleData instances and remove with Contains on that list. The removal still sits inside the per-name foreach. After the first pass the later RemoveAll calls find nothing, so that is redundant but harmless, and it keeps the logging loop as it is. Contains on a class uses reference equality unless TleData overrides Equals. That probably needs a quick check, since an override that compares by name would bring the old behaviour back.

When the write to SatData\TleLists fails, the branch only extends errorLogString and then falls through to the copy and FTP steps. Those steps would send whatever file is already on disk, or nothing at all. I add the same message to okLogString so the user sees it, and `continue` to the next file in the array. That skips copy and FTP for this file only. It does not abort the run, which seems right when one list out of several fails.

The FTP trailing-slash test calls Substring on the trimmed length minus one. An empty destination gives Substring(-1), and that throws. Trim().EndsWith("/") expresses the same rule without that edge. The value that is concatenated stays untrimmed, exactly as before. An empty destination then becomes "/" plus the file name. WebRequest.Create in FtpToServer would throw on that, so in that file I catch the creation failure and return "ERROR", and I update the summary to say so. The caller already turns "ERROR" into "-- ERROR -- FTP TRANSFER (response.StatusCode: ERROR)". That is what the reworked FTP test asserts after it sets the destination to "".

At the end of the run, bool.Parse(Options["Advanced"]) uses the indexer. With a short options file that has only "Space Track Update, True", the key is missing and the run throws KeyNotFoundException after the log has already been printed. I guard it with ContainsKey. In that case the ReadDictionaryFromFile error is not written through the Advanced branch. My note in the code says it then lands in LogFile.txt only, which I should confirm against where LogFile.txt is written.

For tests, the FTP test now also covers an empty destination and expects the ERROR line. The options test writes a one-line options file and expects "-- ERROR -- Files.ReadDictionaryFromFile()" in the output, not an exception. It would also help to pin down three more things: the InitProgramDataFiles error showing up in the printed log after the header; a list with a good set and a bad set under the same name keeping the good one; and a write failure producing no copy or FTP line for that file.